The exchange order confirmation page carries leftover clutter that makes it harder to read and maintain. There is a padding written as Thickness(00), string.Format calls that wrap a single value for no reason, IsBusy set twice in a row, and a "usuario" region that reformats the request string onto itself. This should be tidied up, with no change to what the user sees or to what the service receives.

The confirmation view builds its header label and the "operation" row from string.Format("{0}", …) around a conditional that already yields a string, so the wrapper adds nothing. I can assign the conditional directly. Thickness(00) is just the literal zero written oddly, so Thickness(0) gives the same padding. In GetExternalData, IsBusy = true appears twice back to back; one is enough. The #region usuario block runs datos = string.Format(datos). At best that is a no-op, and if the request text ever held a brace, it would throw or garble it, because the text would be read as a format string. Dropping the block leaves datos exactly as built from the verified amounts and the "Operacion: …, Verified: true" suffix.

I am leaving the text itself alone, including the hardcoded "Compra"/"Venta" beside the GetText("buy")/GetText("sell") header, because changing that would change visible output. That fits the same tidy-up in the orders and prices pages. Most of this needs no test. What a check should confirm is that the request string sent to the service is byte-for-byte the same as before, and that the header and operation row still show the same words for buy and for sell.